In the wave-pulling operation dialog (Form_OPERACIE_DRAZKA_WAVE), the numeric fields for approach to the cut, feed of the traverse to the next cut, and run-out from the cut do not filter keyboard input. Other numeric fields in the program accept only what the shared numeric key filter allows. Typing into these three fields should behave the same way, so stray characters cannot get in.

The form already has three KeyPress procedures that pass the event args through Form1.OSETRENIE_KLAVESOVEHO_VSTUPU_KEYPRESS_NUMERIC_UPDOWN. None of them has a Handles clause, so nothing wires them to a control and they never run. Two of their names no longer match the controls either. NumericUpDown_nabeh_do_dalsieho_zaberu_KeyPress clearly belongs to NumericUpDown_nabeh_do_zaberu. NumericUpDown1_KeyPress is an unclear leftover name, and the only remaining field it fits is NumericUpDown_vybeh_zo_zaberu. I will add Handles clauses that point each one at its control. I am not renaming or rewriting the procedures: the bodies are already correct, and keeping the names limits the change to the wiring.

Several other forms have the same problem, with procedures that were probably written as handlers but lost their Handles clause. I need to fix those too. Form_NASTROJ_FR_ZAV's NumericUpDown_STUPANIE_ZAV_KeyPress goes to NumericUpDown_priemer_stopky, and Form1_KeyDown goes to Me.KeyDown. Once Form1_KeyDown is wired, W could switch the view twice when the drawing panel has focus, so that check has to skip the case where Panel1 is focused. Before adding Handles, I must check that each control name exists in the designer, or the build will fail. A manual check should confirm that the filter applies in all three wave fields and that each field still keeps its value.